CaricaQuadro takes its data adapter as a plain Object, so every caller can pass anything and mistakes only show up at run time. The parameter should declare the adapter type it actually expects, so wrong arguments fail to compile and section loading stays reliable.

Per its summary, CaricaQuadro fills the section table (named as Salva reads it) with the return's rows, even when there are none, so that new rows get the table's columns. It then binds the grid and counts the rows. It receives the adapter as `da As Object`, so whatever it does with `da` is late-bound. A caller that passes the wrong object, or a misspelled member, compiles cleanly and only breaks when a section loads. I want the signature to state the contract, so I am typing the parameter as ADODB.OleDbDataAdapter. I am not keeping Object and casting inside the method, because that would still hide the expected type from callers.

I still need to check every call site. Each one should already pass an ADODB.OleDbDataAdapter; any that does not will now fail to build and has to be fixed. A test should pin down what the summary promises: loading a return with no rows in a section still gives a table with the right columns, and the grid binds to it with a row count of zero.